The cloud clients still carry methods that nothing calls any more. On the style-library client these are a board-removal alias and a board import from the garment library. Similar leftovers sit in the sibling client files for heroes, photo roles, cover generation, garment board jobs and Qianchuan advertiser shops. They widen the API surface and mislead readers about what the service supports. Drop them so each client exposes only the endpoints actually in use.

In this partial file of CloudStyleLibraryClient, the board section has `RemoveBoardAsync`, which only forwards to `DeleteBoardAsync` and hides the board it returns. It also has `ImportBoardAsync`, which posts garmentId, boardId, styleId and name to "boards/import". I believe neither has callers left, so they are dead surface and point readers at a flow that no longer exists. I'll delete both outright and not mark them obsolete, because nothing outside the app should bind to the class. `DeleteBoardAsync` stays as the one way to delete a board, and the public, confirm and other board calls stay as they are. Anything that still uses the alias should move to `DeleteBoardAsync` and await or discard the board it returns.

The other partials of the same client, along with CloudGarmentClient and QianchuanPromotionClient, get the same cleanup in the same pass. That covers `SetHeroAsync`, `SetPhotoScopeAsync`, cover generation with `GetModelMediaAsync`, `CreatePresentationAsync`, and the advertiser-shop listing with its `Title` record and `Shop` helper. I'll also narrow the Qianchuan summary so it describes only the shared pool. Before deleting anything I'll search the solution for each name, including view models and tests, so the build stays clean. No new test is needed. The compile itself pins down that nothing references the removed members, and the existing tests for the remaining board calls should keep passing unchanged.